When two chat lines arrive close together while the chat view is filling up, the view does not stay pinned to the newest message. The second line measures the scroll from where the content happens to be partway through the first line's smooth scroll, not from where that scroll will end. The view then stops short of the bottom. New lines should always bring the newest message into view.

When a chat item is added, the code works out how far the view already reaches past the content's bottom (difContentHeight). It also decides whether the view was at the bottom (isLastBottom), and both come from chatContentRectTrans's current position. If a smooth scroll is still running, which means smoothTimer < smoothDuration, that position is somewhere in the middle of the animation. So a second message arriving during the scroll sees the content as not at the bottom. Either isLastBottom comes out false, or targetPos is reset from the midway anchoredPosition plus only the new dif. The first scroll's remaining distance is lost.

The fix is to use the position where the current scroll will end. While a scroll is in progress that is targetPos, otherwise anchoredPosition. I use that one value for difContentHeight, for isLastBottom and as the base for the new targetPos. I considered snapping to targetPos before adding the item, but that would cut off the animation. Using the end position keeps it smooth and chains the offsets. One edge case: when the view is taller than the content, isLastBottom is still true through its second condition. A test should keep sending pairs of lines until they overflow the view. It should then check that the content's height and its final anchoredPosition.y put the newest line at the bottom.